The story level tests do not yet check two things players rely on. Options changed from the in-game menu (background music and shadows) should be the same options the game saves, so they are still off after a restart. When the player dies, the fail popup should appear and the level's fail count should be recorded. The tests should pin both down.

Today the pause test clicks resume, checks that play time advanced, and stops at GameHost.NoErrors. Nothing checks that the in-game menu's option popup writes through to the persisted settings. I want to open the menu, let it settle for a second, open options, and toggle BGM and shadow. Then I exit the subpopup and restart the host with GameHost.Restart(true). After that I reinitialise DataMgr and assert that GetBGMFlag and GetShadowFlag are both false. This assumes both flags start out on and that Restart(true) keeps saved data, which is probably what the true means. If those defaults are different, the assertions need a look. I drop the NoErrors call in that test because the restart happens after it would have run.

The attack test currently stops once the player is no longer Live. I want to run the engine for six more seconds and then assert two things. First, InGameUIMgr's _failPopup is active. Second, DataMgr.GetFailCount(2) equals 1. The 2 presumably matches this test's level index, so I should check that. Six seconds is a guess at the death-to-popup delay and may need tuning. NoErrors stays at the end of this test.